On the profile screen, tapping the star stones button (starPiece_btn) should open the balance alert. That alert shows the paid stone count, which is zero, and the user's kept free VC count. Closing it should return to the profile unchanged. This flow is not covered yet, so a regression in the balance alert or its close would go unnoticed.

The test class already walks other screens end to end. It uses Home(), Game.Tap, Game.RunUntil over Stage.VisibleNames(), Game.Shows and Game.Ask against the server, then returns home with TAB_PVP_BATTLE and AtHome(). The profile's star stones button is not exercised. Its alert is backed by /member/vcbalance, and whatever makes that alert show and close correctly probably needs work in other files. I write the test as "Job 14" so the wanted behaviour is pinned down: no paid stones, and free stones equal to the user's kept VC.

The test reaches the profile through TAB_MENU and MenuCellLabel_UserInfo, then waits for starPiece_btn. I read the expected VC from /member/getuserdata at runtime rather than hard-coding a number, because the balance changes between tests. After the tap, the test waits for close_btn. It then checks the text "0個\n" followed by vc and "個", so the paid and free lines appear together in that order. After the close, close_btn must be gone and starPiece_btn visible again, which proves the profile survives. Failure messages dump Game.Texts or the visible names to help diagnosis. Finally the test taps back_btn and the battle tab so it ends at home like the others.